Several tape block types and the TAP header carry decoded metadata that nothing uses: PZX header, browse and stop contents, TZX group names, text descriptions and archive info, and TAP file name, data length and second parameter. These blocks should only mark their presence, keeping the public surface small, while files containing them still load correctly.

Today the PZX reader passes the PZXT block's body into PzxHeaderBlock, decodes BRWS bodies as ASCII into BrowsePointBlock.Text, and reads a UInt16 into StopBlock.Flags. The TZX reader decodes group-start and text-description payloads as ASCII strings and keeps archive-info bytes. TapHeader exposes FileName, DataLength and Parameter2. I plan to drop all of these, so the blocks become parameterless markers. Type and Parameter1 stay on TapHeader.

The main risk is stream position. In PZX, each block gets its own BinaryReader over a MemoryStream of the body, so dropping the STOP read cannot misalign the next block. In TZX, blocks are read from the shared reader, so I must keep calling ReadData with the length prefix to skip the payload even though the result is discarded. Anything referencing Text, Flags, Data or the removed TAP properties probably needs a look. Tests should parse files with these blocks and check that the following blocks still come out intact.